The city ambience fade-in does not work as intended: the fade starts before the first clip is assigned and playing. On the first clip, the volume should ramp up smoothly from the moment playback begins, not start early or jump straight in at full volume.

Right now, after the initial random wait, the coroutine starts FadeInEnviromantSound and only then enters the loop that picks a clip. Inside the loop it sets cityEnviromentPlayer.clip, sets volume to ProfileManager.PlayEnviromentSounds, and calls Play(). Setting the volume there probably overwrites whatever the fade has already done, and the fade may even finish or run on a player with no clip. So the first clip starts at full volume and the fade is lost.

The fix is to start the fade right after the first Play(). A local flag, true before the loop and cleared once the fade starts, keeps it to the first iteration. Later clips play at the profile volume as before. I could move the first Play out of the loop instead, but that duplicates the clip-picking code. The fade coroutine itself probably needs a look to make sure it ends at the profile volume. To check it, confirm the first clip ramps up from silence and later clips start at full volume without fading again.